The send dialog has two gaps that the tests do not catch. When there is no send-time column and the shared date in the dialog is not a real date (for example 31.02.2026), the messages should not go out with a meaningless time; the user should get a warning and nothing should be sent. Also, on a German Windows setup, the send time passed to the gateway must keep its slash-separated form. Fixed-line sends should work from both the shared-text path and the per-row text-column path. Tests should cover all of these cases.

On the per-row path of the send dialog, when there is no Sendezeit column, the code calls DateTime.TryParse on txtSendDate plus txtSendTime and ignores the result. An unparseable date leaves myDateTime at its default, and every row is still sent with that time. Both send paths also format the time with "MM/dd/yyyy HH:mm:ss" and no format provider. In .NET the "/" in a custom format is the culture's date separator, so under de-DE the gateway probably receives dots instead of slashes. The existing tests never set a culture, so they cannot see this.

The production fix checks the TryParse result. On failure it shows "Die Sendezeit ist nicht gültig!" under the caption "Achtung!" and returns before the first row is sent, because the shared date is the same for every row. It also formats with the invariant culture. My job here is to pin both behaviours down. For the invalid date I extend the existing per-row test. I build a table with Handynummer and SMSText but no time column, set txtSendDate to "31.02.2026", and press butSend. The existing confirmation is answered with Yes, the new warning with OK, and then the dialog is cancelled. The assertion is that SentSince(before) is empty. 31.02 cannot be read as a date in either day-first or month-first order, so the check does not depend on culture. The OK answer matters because the test only proceeds if the warning is really shown.

For the culture issue I do not want to copy the fixed-line selection code into a second test. I pull it into a helper, SendFixedLineInGerman. The helper sets Thread.CurrentThread.CurrentCulture to de-DE inside the action given to Ui.Run, so the change lands on the thread that shows the dialog. That is probably a different thread from the test method's, so setting it outside would likely have no effect. The helper then picks the PSTNFixedLine entry in cbSMSType and appends the caller's steps. The existing shared-text fixed-line test switches to the helper unchanged, so that path now runs under de-DE too. I need to add the System.Globalization and System.Threading usings.

I also add a second case to the fixed-line test: a table with Handynummer and SMSText, one row "030 7654321" / "Zeile". That goes through the per-row branch, which formats the time separately. After the confirmation, the cancel step has to wait until linkProtokoll.Tag is non-null, since that marks the end of the per-row sending. Cancelling earlier could hide a missing send. The assertion expects exactly one job, "PSTNFixedLine +49307654321 Zeile", which also checks that the German number is turned into the international form.

One edge case is the harness. If the warning never appears, or a step fails while a nested dialog is open, the old fail handler closed the forms only once and stopped the timer. A form behind a message box might then stay open and the run would stall. The harness change makes every tick close open forms after an error, so a broken expectation here turns into a clear failure rather than a hang. I should confirm that this covers the cases where the "Achtung!" OK step goes unmatched.

What the tests should hold firm, then: an invalid shared date without a time column sends nothing and shows the warning. Fixed-line sends under de-DE succeed through both the shared path and the per-row path, with the right type, number and text. How the fake gateway treats a date with dots instead of slashes still needs a look, to be sure these tests would really have failed before the invariant-culture formatting was added.